In Push's Execute method, the local flag named `state` gives no clue what it tracks, so the cleanup logic in the failure path is hard to follow. The flag should be renamed to say plainly that it records whether the remote package was already deleted. Behavior must stay the same.

Execute sets a local boolean to false, and in the try block it becomes true right after r.DeletePackage() returns. That happens after the machine status is updated to COMPLETED and before the optional reboot. In the failure path, the flag decides whether to attempt deletion again, so a failure after the normal delete does not delete twice. The comment there already explains this intent, but the name `state` hides it. Anyone reading the catch block has to scroll up to learn what "state == false" means.

I'm renaming it to bPackageDeleted, following a b-prefix boolean style, and leaving every assignment and check where it is. A purely mechanical rename keeps the ordering exactly as it is, including the case where DeletePackage itself throws and the flag stays false. Restructuring the cleanup into a finally block would read well but could change that ordering, so I'm not doing it. The variable is local, so no other code needs updating. Existing tests should pass unchanged; a useful one would confirm that a failure after deletion does not trigger a second delete.